Editing sandbox option codes for loot abundance is broken. Each option id is stored as two base-26 letters, but decoding and re-encoding treat the letters with the wrong radix. Ids are misread, so the loot, drop, loss and death-penalty checks look at the wrong entries, and any option that has to be appended gets the wrong letters. Existing codes such as "DAH" for 100% loot need to parse and round-trip correctly.

The comments state the format plainly: each triplet is two base-26 letters for the id and one letter for the value, so loot 78 is 3*26+0 and "DAH" means loot index 7. The parse loop, the rewrite loop and the append step all use DeathPenalty as the multiplier, divisor and modulus instead of 26. DeathPenalty is an option id that only happens to be a constant, so "DA" decodes to 3*DeathPenalty rather than 78. That means the Loot, Drop, Loss and DeathPenalty range checks key on the wrong ids, and appending loot index 9 does not produce "DAJ". I'm replacing the radix with the literal 26 in all three places. Reusing an option id as the radix is what caused this, and 26 is the fixed size of the A–Z alphabet. I keep decode and encode symmetric so that ids survive a round trip.

Nothing else needs to change. Duplicate-id rejection and the per-option value bounds stay as they are, and they should start firing on the right ids now. A test should pin down a few things. "DAH" parses to loot id 78 with value 7. Setting loot to 9 on a code without it appends "DAJ". A null update drops the triplet. Out-of-range values are rejected, for example a loot value at or beyond Values.Length or a drop above 6. A parse, update and re-parse cycle should give back the same map.